In the loop over wall segments in the Nodes namespace, the local that holds each segment's grip state has a meaningless, unreadable name. It decides whether each end of a segment is fixed or free, which controls how far the end extends and whether the computed end point is nudged. Anyone trying to follow or debug that extension logic has to keep re-reading where the value came from. The variable should have a clear name that says it is the grip state, with behaviour left exactly as it is.

Inside the loop over `cgs`, each iteration calls `Action(i)` and stores the resulting `GripState` in a local whose name is an opaque string of characters. That local is then read in several places. A check of `Index != -1` decides whether the fixed-extension path applies at all. `IsFixedX` picks between `length` and `s`, and on a free start end it also sets `cg.StartExtension`. `IsFixedY` does the same for the end side with `e` and `cg.EndExtension`. The combined checks then subtract `v` from `leftP` or add `v` to `rghtP` when that end is fixed. The name tells the reader nothing about any of this, which makes the nearby comment about fixed and free ends harder to connect to the code.

I am renaming the local to `gripState`. It matches the type name and reads naturally next to `IsFixedX` and `IsFixedY`. I prefer this to a more specific name such as `endGrip`, because the object governs both ends. I also choose it over inlining `Action(i)` at each use: that would call `Action` repeatedly and could change behaviour if the call has side effects or is costly. The rename has to reach every read in the loop body: the two `Index != -1` guards before the left and right calculations, the two fixed-flag checks, and the two combined conditions around the `v` adjustment. Any reference I miss would fail to compile, so the compiler catches that.

I should also confirm that `gripState` does not clash with any other local, parameter or field used in this method's scope. Nothing about the logic changes. Existing tests that cover start and end extensions for fixed and free grips, and for the case where `Index` is -1, should pass unchanged, and that is all a test needs to pin down here.